Two camera trigger tests build their trigger zone setup by hand with the same steps. Each one creates the trigger object for a collider shape, finds it by name, refreshes its camera list, sets the first setting to distance 12 with a one-second blend in, and gives the target a collider so it can enter. The copies can drift apart, and adding another trigger test means pasting the block again. I want this setup written once and shared, so the tests show only what is special to them, and their behaviour must not change.

Right now triggerZoneBlendsTheCameraInAndBackAndShakes and triggerReenteredWhileLeavingStillReturnsToTheFirstView each repeat the same setup. They call cs.cameraTrigger.createTriggerObject with a collider type and look the result up with GameObject.Find using "CameraTrigger_" plus the type name. Then they call updateCameraList on the TriggerScript, set settingsList[0].distance to 12 and interpolateInTime to 1, and add a SphereCollider to the target. The only real difference is the shape: BoxCollider in the first test and SphereCollider in the second. The first test also turns on triggerShake and checks isTrigger.

I'll add a static helper next to rig(). It takes the CameraScript and a System.Type, builds the find name from shape.Name, applies the shared settings, adds the target collider, and returns the zone GameObject. Returning the GameObject, not the TriggerScript, fits both callers. The box test needs zone.collider for its isTrigger assertion and zone.transform to move the zone, and it can still reach triggerShake with GetComponent. I'll keep triggerShake out of the helper, because the re-entry test doesn't shake and shouldn't start to.

The order of steps matters. Before, the box test set triggerShake and moved the zone to z 50 before adding the SphereCollider to the target. Now the collider is added inside the helper, before the zone is moved. No physics step happens between these calls until Play.seconds runs, so this probably makes no difference, but I'll watch the test results for it. The sphere test's order doesn't change. Using shape.Name assumes createTriggerObject names the object from the short type name, which both existing lookups already rely on. The two tests, with the same timings and assertions, are the proof that nothing changed. No new test is needed.